This source file has collected internal type declarations that nothing in the project uses any more. These include several sequential-layout structs, a few small interfaces, two enums and a static class whose dxgi.dll imports are private and have no callers. They make the file harder to read. Their layout and numbering comments also suggest contracts that nobody depends on. I want these unused declarations gone, and the same cleanup applied to the neighbouring interop files, with the build and behaviour otherwise unchanged. Every type that code still refers to has to keep resolving.

The file is mostly a flat list of internal declarations. Some are sequential-layout structs with DebuggerBrowsable-hidden fields, some are small interfaces, and a few are enums. Many of them are referenced from nowhere: SessionRecord, LayoutBounds, TimestampBlock, PrinterSettings2, AdapterDescription, the ColorMode and LineCap enums, and the interfaces IDescribable, ITransformer, IItemProvider, ILabelled and IEntrySource. DxgiNative is the clearest case. It is a static class whose only members are two private extern imports of CreateDXGIFactory1 and CreateDXGIFactory2. Nothing outside the class can reach them, and the class has no other members that could call them, so the imports can never run.

These should be removed rather than kept or documented. Their doc comments describe constraints, such as sequential field order, padding after Minor, implicit enum values and vtable or proxy binding. Those constraints only matter if something marshals, stores or binds against the type. Keeping the comments implies a contract that nothing honours. Deleting whole declarations is the simplest option. I considered trimming members or marking the types obsolete, but that keeps the noise and still raises the question of whether anything depends on them.

Because the types are internal, the compiler is the main check. If any of them were still named anywhere, the build would fail. Some uses would not show up at compile time, though: reflection by type name, Marshal.SizeOf on a type looked up dynamically, or an InternalsVisibleTo friend assembly. I need to search for those before deleting anything. The enums are also worth a look. If LineCap or ColorMode values had ever been written to a file as numbers, removing the enum would not break old data, but it would remove the only record of what the numbers meant. That is probably fine if no reader exists, but I want to confirm it.

The declarations I keep need care, because some of them depend on types that the wider cleanup touches. IContentStream still lists IDisposableChain among its base interfaces. In a sibling file, IRefreshable still extends IHandleProvider and IDisposableChain. Both of those are among the declarations being deleted from one of the other files. I have to confirm that each base interface the kept types still name remains declared somewhere in the project, and I must not drop the last copy. The same goes for types used by surviving members, such as ColorValue3, NativeBool, Expression2 and IBlobSerializer.

The related files get the same treatment. That means the unused structs and interfaces next to PayloadUnion, RenderState and SubresourceInfo, the cipher, encoding and mapper interfaces, the FaxEncoding enum, the SizeInfo struct, and the MediaInfo class. MediaInfo calls StringTable.lha from its ToString. Removing the class drops those calls, but I leave StringTable itself alone. I also have to check the COM-imported interface in the sibling file, because something that looks unused may still be reached through its IID.

For verification, a clean build of the whole solution should catch most mistakes, and the existing tests should pass unchanged. If anything in the test suite enumerates internal types or checks struct sizes for interop, it should either no longer mention the removed types or be updated alongside them. The key outcomes to pin down are that the surviving interop structs, such as SurfaceDescription, PaintRegion, MeasureUnion and Margins2, keep exactly their current fields and order, and that every interface still listed as a base type resolves.